When the device talks the version 2 frame format, the library reports stale or wrong device information. After an NV write response, it re-queries device info with a version 1 request, which a version 2 device will not answer in kind. The DeviceType and DeviceState properties always return the version 1 values, even when the session uses version 2. Separately, sending or parsing a message can crash with a null reference on runtimes that lack the private reflection cache members. Device info should be correct for either format, and message handling should not fail on those runtimes.

Today, when a ZPI2 SYS_OSAL_NV_WRITE_RESPONSE arrives, the handler builds a SYS_GET_DEVICE_INFO, the version 1 request, sends it, and clears gotSysInfo. On a version 2 link that is the wrong message, so device info is probably never refreshed. The fix is to send the ZPI2 UTIL_GET_DEVICE_INFO there. I fully qualify it as EVTARIX.ZPI2.UTIL_GET_DEVICE_INFO because the class is inside the ZPI2-specific branch, and that keeps it clear of the version 1 type. The DeviceType and DeviceState getters return devType_ZPI1 and devState_ZPI1 without checking the format. I make them look at msgQueue.MtVer. For SpiFormatVersion.SPI_VER1 they keep the version 1 values. Otherwise they cast devType_ZPI2 and devState_ZPI2 to the SYS_GET_DEVICE_INFO_RESPONSE enums, which keeps the public property types unchanged for callers. That cast only makes sense if the numeric values of the two enum sets line up. I still need to check the version 1 enum definitions against the version 2 ones before relying on it.

The message reflection path reads the private "Cache" property off the runtime Type object, then nulls its "m_fieldInfoCache" field, so that GetFields returns fields in declaration order. Every step dereferences the result directly. If the property or the field does not exist, which is probably the case on newer runtimes, this throws. I make each step null-conditional, so a missing member simply skips the cache reset. The same pattern appears in several spots of the serialization code and all of them need the same treatment. A regex search for GetProperty("Cache" should find them all.

Tests should pin three things. First, with a version 2 queue, an NV write response triggers a UTIL_GET_DEVICE_INFO request. Second, DeviceType and DeviceState reflect the version 2 fields when MtVer is not SPI_VER1 and the version 1 fields when it is. Third, building and parsing a message does not throw when the Cache property lookup returns null, and the payload fields still come out in declaration order.